In the cooking interaction code, the local that holds the Knifed component is named `knife`, which reads as if it were the knife tool, not the item being cut. Also, the comment on when `doEffect` plays leaves out the spice case. Both should read accurately so the code isn't misread.

In the knifing branch, when `knifeEnabled` is set, the code fetches the `Knifed` component from the hit transform and calls `knifed()` on it. The variable is called `knife`. That sits right next to the `knifeEnabled` flag, so a reader could take it for the knife itself. It is really the object being knifed, so I'll rename it `knifedItem`. The rename is local to that block, and the null check and the early return stay as they are. A rename is the smallest fix. Restructuring the branch would do nothing for clarity.

Further down, the comment above `if (currentItem) currentItem.doEffect(rh.point)` says the effect plays only when the item is still held, that is, when it was rejected or has endless supply. Adding a spice is probably also a path that keeps `currentItem` set, though I should confirm that against the branches above. I'll update the wording to include it.

Neither edit changes behaviour, so there is nothing new for a test to cover.